Property view models can only be built with a module and an explicit selection provider. Some panes are created by reflection with only the scope, so they cannot get a property editor that follows the scope's own selection. Closing such a view model must also not fail.

Today PropertyTypeViewModel needs a scope, a module and an IPropertyPaneSelectionProvider<T>. It subscribes to the selection notifier's AfterSelectionChanged. On close it tears down the notifier and calls CurrentModule.Views.RemoveHandlersFor(this). A caller that only has a Mediator, such as reflection-based creation, has no way in. The new generic DisplayablePropertyTypeViewModel<T> needs exactly that.

I'll add a protected constructor that takes only the scope. It chains to the existing one with a null module and a MediatorSelectionProvider<T> over the scope, which is initialized before it is passed on. This way the view model follows the scope's selection of T. Chaining keeps the subscription logic in one place instead of copying it. Because the module can now be null, the teardown must use CurrentModule?. so closing does not throw. Other places that touch CurrentModule probably need the same look. Tests should cover building the view model with only a scope, checking that it reacts to the scope's selection changes, and checking that closing it does not throw.